Today a system's offline password can be cleared (or replaced) by sending an empty or whitespace old password, even when a password is already set: the current-password check is simply skipped. A blank old password should only be accepted when no offline password exists yet, which is the first-time setup case. Once a password is set, a blank old password should be refused as "Wrong password" and the stored password left untouched. Template offline passwords go through the same logic and should behave the same way.

The shared base command for managing offline passwords collects its validation failures into a result. For the old password it only calls IsCurrentPasswordValid when OldPassword is non-blank. A blank value skips the check entirely. The intent was to allow the first password to be set without one, but the base class never asks whether a password already exists. So clearing or changing an existing password with a blank old password passes validation.

The base class has no notion of where the password lives, so I am adding an abstract IsPasswordSet next to IsCurrentPasswordValid. The condition then becomes: if the old password is blank, fail when a password is set; otherwise, fail when it does not verify. Either failure sets IsCurrentPasswordInValid and the existing "Wrong password" message. The system command answers with IsSystemOfflineSecurityEnabled on its PeSystem target and returns false for a null or non-system target. The template command answers with Root.Instance.IsTemplateOfflineSecurityEnabled. Any other subclass of the base probably needs the override too and still needs a look.

The test writes a known hash onto a freshly created system through ServiceHub. It then clears the password with a blank OldPassword and answers the confirmation prompt with yes. It checks that the result reports IsCurrentPasswordInValid and that the stored AccessPhraseHash still equals the hash it wrote. The existing test next to it, which rejects a wrong password and leaves AccessPhraseHash null, should keep passing unchanged.